The clear button pushes each piece out from the board's centre along its ray, as far as its share of the way. For points below the centre, the box-edge intersection appears to depend on which side of centre they lie. It should be mirror-symmetric: both sides hit the bottom edge, so cleared pieces land where expected.

GameUtils.intersectBox takes the box corners and a point relative to the centre. It returns where the ray through that point leaves the box, and gives back through lerp how far along that ray the point sits. For a point below the centre, the ray should leave through the bottom edge whatever the sign of x. I suspect the edge choice probably goes wrong for one half, likely the negative-x side, when it compares the ray's slope against the box's corner diagonal. That would send a piece to a side edge, or to the wrong spot on the bottom. I still need to check the branch ordering in intersectBox.

I'm pinning this down with a mirrored pair of cases rather than a single point, because the symmetry is exactly what breaks. Take the box from (-2,-2) to (2,2) and the points (0.5,-1) and (-0.5,-1). They should return (1,-2) and (-1,-2), each with lerp 0.5. All of these values are exact in binary floating point, so plain equality is fine. The test file needs UnityEngine for Vector2.